Photos attached to a defect that has not been saved yet are parked under MangelID -1. As things stand, the photo dialog for any defect also lists every photo still parked under -1, including ones that belong to other unsaved defects. Saving a defect then claims all parked photos, not just its own. Photos end up on the wrong defect. Each defect should show and keep only the photos actually added to it.

Right now InsertMangelFoto is a plain insert and returns nothing, so the caller never learns which row it created. SelectFotosByMangelID matches MangelID = @MangelID OR MangelID = -1. That pulls in every parked photo no matter who added it. UpdateFotoMangelIDs sets MangelID = @ID wherever MangelID=-1, so the first unsaved defect to be saved takes every pending photo. The cause is that -1 is a shared bucket with no owner. Nothing ties a parked photo to the dialog that created it.

I want the link to be per photo, not per bucket. The insert gets OUTPUT INSERTED.ID, and AddMangelFoto returns that value through getScalarAllowNullParams instead of sendStatement. The photo dialog collects the returned IDs in a list. When the defect is saved, the caller can then link each photo by ID. UpdateFotoMangelIDs gains an @FotoID parameter and keeps the MangelID=-1 condition, so a photo that has already been linked is not moved again.

The select drops the -1 branch, so a saved defect shows only its own photos. I need to check how the dialog shows the freshly added photos of an unsaved defect. It probably needs the collected IDs for that. The save path in the defect form has to loop over the list and call UpdateFotoMangelIDs once for each ID. Any other callers of the old one-argument signature need a look too. A test should open two unsaved defects, add photos to each, save them one after the other, and check that each defect ends up with exactly its own photos. A second check should confirm that a photo already linked is not moved by a later update.